The console host that plays the FDT frame for the CALVELIX DTM can only run text jobs (get, set, upload, download, compare, print, status). It has no way to show the DTM's own user interface, so we cannot check how the UI behaves against a live, initialised, online DTM without a full FDT frame. I want a ui job that opens the DTM UI in a window on Windows. The jobs after it should still run, and the host should wait for the window to close before it disconnects. Under Mono, where WPF does not exist, the host should say so and not fail.

Right now Main creates and initialises the DTM and prints the device name, version and licence type. It then walks the arguments and hands each one to Run, and when the job is "set" the loop consumes the next argument and passes it to Run as the value. After the loop it disconnects and deletes the temporary appData folder. Run's default branch prints the list of known jobs, and the class summary lists the same jobs. Nothing in the host ever shows a window, so the DTM's WPF UI can't be reached from here.

WPF needs an STA thread with a dispatcher. I don't want the main thread to block inside Application.Run, because the ui job is meant to let the following jobs run while the window is up. So OpenUi creates a separate thread, sets it to ApartmentState.STA, starts it and returns it. Main keeps that Thread in a local, and after the loop it calls Join before Disconnect. That way the DTM stays connected until the window is closed, and the appData folder isn't deleted underneath the UI. The loop catches "ui" before Run and uses `ui = ui ?? OpenUi(dtm)`, so a second "ui" on the command line doesn't start a second Application. WPF allows only one Application per AppDomain. Handling ui in the loop also keeps Run free of any thread state.

On the UI thread, ShowUi creates an Application first, because the DTM UI resolves pack URIs through it. It then builds CalvelixDeviceDtmUi with the DTM passed as both arguments, which should be the DTM and its connector, plus a ConsoleLogger. I still need to check that the constructor really takes the DTM in that second slot. The Window gets the DTM name and the device name as its title and a DeviceUiHostView as its content. That is the new UserControl in CALVELIX.Ui.View, and its DataContext is the UI's HostViewModel. Wrapping the UI object in a using block disposes it when Application.Run returns, which happens when the window is closed.

Under Mono, Type.GetType("Mono.Runtime") is not null. In that case OpenUi prints a notice and returns null, and the null-conditional Join skips the wait. The new `using System.Windows` and CALVELIX.Ui references still have to load on Mono. Because they are only touched inside ShowUi, which is never called there, this probably works, but I should run it once to confirm. The DTM is now used from two threads while the later jobs run, and I'm relying on the UI to marshal through its own dispatcher. I also need to update the summary comment and the unknown-job message so both list ui.

A test should pin down a few things. Passing ui twice opens only one window. Jobs after ui still print their output while the window is open. The process does not disconnect until the window is closed. Under Mono, the notice is printed and the process exits with 0.